A couple of methods in the variable-renaming code assign a value to a local variable only to return it on the very next line. This adds noise without adding clarity. Tidy them so each returns its result directly, with no change in behaviour.

In the replacement lambda, the result of ReplaceNumericSuffix(varNameToMatchSuffix, newNumericSuffix) goes into textReplacement, which is then returned at once. The numeric-suffix extraction method does the same with numericSuffix and a Substring call that starts at characterIndex + 1. Neither local is read anywhere else, and the comment inside the lambda already says what the returned value means. So the names tell a reader nothing the call does not. I return the expressions directly and keep the comment as it is, because it documents the prefix- and casing-preserving behaviour.

This is a pure refactor. The Substring arguments and the ReplaceNumericSuffix call stay exactly as they are, so the edge cases, such as a name with no trailing digits, behave the same. No callers need changes. Any existing tests around renaming "hr3" to "hr5" or around suffix extraction should still pass without modification.